The printer services panel has several faults. Reloading the services keeps the previous entries alongside the new ones. On any grid that is not six columns wide, the last cell of a row lands in the wrong column. A print run should use the papers ticked when it starts, even if the list changes while the job runs. Once a run begins, the paper list for the same printer should come back unticked for the next run. The background job that builds the printer services also needs a proper way to start.

LoadServices clears serviceGrid but leaves serviceItems untouched, so every reload stacks the new services on top of the old ones. I'll clear that collection next to the grid. The cell placement has a separate fault. It takes num % columnCount and maps a remainder of 0 to column 5, and the comment says this assumes a six-column grid. For any other columnCount, the last cell of each row lands in the wrong column or off the grid. The fix is to use columnCount - 1, not to change the modulo scheme, because the row counting around it already works on columnCount.

The paper list is becoming a checkable list, so OnPrinterChanged fills it through the list's own clear and add calls instead of touching Items directly. I still need to check that the list control really offers those calls and exposes CheckedItems. The worker thread must not read the live list, because the panel reuses that list. I'll hand the worker a fresh List<string> copied from the ticked items. After the worker has its copy, I'll reset the panel by calling OnPrinterChanged again with printerComboBox. That refills the same printer's papers unticked and avoids duplicating the fill logic. The worker's data class gets a parameterless entry point that calls owner.CreatePrinterServices with its stored settings, names, item count, row count and column count, so a thread can start it directly.

Tests should check three things. A reload leaves exactly one entry per service. With a columnCount other than six, the last cell of each row sits at columnCount - 1. Unticking papers after the copy is taken does not change the names the worker received.